The scan view model no longer lines up with the rest of the app. It still uses the old profile type and the old scan-mode enum. It also calls document, ID-card and business-card scan routines as if they were its own methods, but the scan option logic now lives in small helper objects that own the profile, DPI and duplex choice. The auto-scan/TWAIN setting also needs to be read under the key the rest of the app uses. The scan button should build and behave as before for all three profile kinds, each scanning with the options its kind calls for.

Today the scan command reads the active profile as a `ProfileManagerModel?` and branches on `ScanModeType.IdCard` and `ScanModeType.BusinessCard`. The other screens and utilities now compare against `ScanType.DocumentScan`, `ScanType.BusinessScan` and `ScanType.IDScan`, and `GlobalSettings.ActiveProfile` hands back a `Profile`. So this file is the one still speaking the old vocabulary. The fix for types and enums is mostly mechanical: declare the local as `Profile?` and swap each enum comparison for its `ScanType` counterpart. The document branch already compares `ScanType` against 0, so it stays as it is.

The larger issue is where the scan calls go. The command hands `DoImageScanProcess`, `DocumentScanProcese` and `DoBizCardScanProcess` to `Task.Run` as if they were members of the view model. Those routines now sit on capture helpers. One helper carries `Profile`, `Dpi`, `IsScanBothSides` and an `Owner` back-reference, and reaches the scanner through `Owner.scannerService`. A second helper carries `IsBizCardDuplex`, `IsShowTwainInterface` and a `ParentCapture`. The calls need those objects. I considered writing out the `ScanDocument` argument lists inline, much as another view model used to write out its `ScanEStandard` call. That would spread the per-kind option rules across every caller again, so I'd rather use the helpers.

I create one profile capture early, right after duplex support and data retention are read. I give it the active profile, `scanResolution` as the DPI, `IsDuplexSupported` as its both-sides flag, and `this` as owner. The document branch then runs its `DoImageScanProcess`. That takes every option from the profile, including the profile's own duplex flag, and uses the DPI from the capture. The ID branch runs `DocumentScanProcese`. That uses the profile's colour, the scanner's own page layout, auto-crop on and everything else off, with duplex set by hardware support. So on a duplex scanner each pass brings both sides, which the existing image-pairing comment in that branch expects. The business-card branch builds the fixed capture just before scanning, because `ispostiveEndoresement` is only known there. It passes that flag as the duplex setting, `isScannerTwainShown` as the interface flag, and the profile capture as the parent. Its scan is always colour at 300 DPI, and the crop, deskew, blank-page and rotate options come from the parent profile. I still need to check that `isScannerTwainShown` is the flag intended here and not `isShowTWAINInterface`, since the duplex decision just above it is based on the latter.

On nulls: the profile capture is built while `activeProfile` may still be null. Building it only stores the reference. Every call into it sits behind an `activeProfile is not null` check or inside the business-card path, where `isBusinessCardMode` already required a non-null profile. So no new dereference is introduced.

The TWAIN-interface lookup currently goes through `DefinedTWAINInterfaceKey`. I switch it to the literal key "isAutoScanModeEnabled" so it matches the stored setting. The fallback stays the same: unparsable means true, and the built-in scan UI is shown only when the value is false. Other files should be checked for the same key, so the setting isn't written under one name and read under another.

Tests should confirm several things. Each profile kind reaches its own branch through the new enum values. An ID-card profile on duplex hardware scans with both sides on no matter what the profile says. A document profile passes its full stored options with the selected resolution. A business-card scan uses colour, 300 DPI, the computed duplex flag and the profile's post-processing options. A missing or non-boolean auto-scan setting should still count as true.